When a saved LPK schema is reopened, the start-period choice always comes back as "following", even when "current" was picked and saved. The getter should read back what was saved, so that users do not silently lose their setting on reload.

The selectedDateStartPeriod getter looks at the character at position 2 of LPKSchema.AlgorithmDetermStartDay and compares it with RDateStartPeriod.current.ToString(). That yields the enum's name, "current". A one-character substring can never equal a seven-letter name, so the comparison always fails and every schema reads back as next. The existing comment says VirtOnSave writes "0" or "1" at that position. So the fix is to compare against "0" for current and treat anything else as next. That matches the writer's format and keeps the old fallback for unexpected characters. I won't cast the enum to int and stringify it. That would tie the read to the enum's numeric values, and those probably line up with the writer's digits, but I'd want to check VirtOnSave before relying on it.

Substring(2, 1) still throws if the string is non-empty but shorter than three characters. The change leaves that guard as it is. A test should pin down three cases: a saved "0" at position 2 round-trips to current, "1" gives next, and some other character also gives next.